The project-save routine and its filename helper are hard to read. The helper that turns dots in the project name into underscores is called "removeCharacter", though it replaces characters rather than removing them. Its first parameter has the same name as the method. The locals "temp" and "temp2" hide what they hold: the suggested file name and the save path without its extension. I want the save code and the helper renamed so their purpose is plain to anyone maintaining them. Save dialogs, file names and the .igx/.itx/.ogx/.agx/.pgx output must stay exactly as they are now.

The save handler builds a suggested file name from textBox_Project_Name.Text and passes it through removeCharacter to swap every '.' for '_' unless the name starts with '.'. It then shows the dialog and calls saveData with the chosen file name. After that it strips everything from the last dot onward and uses the remaining path as a base. That base sets ProjectDirectoryAndFileName, updates the project name text box from the part after the last backslash, and produces the five binary files with the .igx, .itx, .ogx, .agx and, when RecordBeamProfile is set, .pgx extensions. The logic is fine. The names are the problem: "temp" is really the suggested name and "temp2" is really the base path for every output file.

The helper is the worst of it. removeCharacter takes an old character and a replacement and substitutes one for the other, so the name says the opposite of what it does. Its parameter is also named removeCharacter, which shadows the method name inside the body and makes the code confusing to read. I'll rename the method to replaceCharacter and its first parameter to oldChar. I'll keep replaceChar as the second parameter, since it already reads correctly. Inside the helper, "temp" becomes "result" and "indexOfDot" becomes "index", because the method works on any character, not only dots. In the caller, "temp" becomes "suggestedName" and "temp2" becomes "basePath". I'm leaving indexOfDot in the save handler alone, because there it really is the position of the extension dot.

I considered swapping the hand-written loop for string.Replace, which the helper plainly reimplements. I'm not doing that in this change. The loop only acts when the found index is greater than zero, in both the if and the do/while condition. That means a string whose first occurrence of the character is at position 0 comes back unchanged, including any later occurrences. string.Replace would change that result. The point of this change is a behaviour-neutral rename, so the body keeps its exact conditions. The zero-index case is still an open question about the helper, and it deserves its own look rather than being folded into a rename.

The other thing to check is every call site. Renaming a private method only compiles if every caller is updated. The save handler is one caller, but I still need to search the rest of the class for removeCharacter to find others, for example in a "save as" or export path, and rename them too. Nothing else should need to change. The serialization loops, the file extensions and the FileMode.Create calls stay identical, only reading from basePath instead of temp2.

For edge cases, I just need to confirm the renames preserve the flow. suggestedName is assigned, transformed and written to saveFileDialog.FileName in the same order. basePath is derived from saveFileDialog.FileName.Remove(indexOfDot) exactly as before, and the text box is still updated only when the last backslash index is greater than zero. Since no condition or string operation changes, behaviour for names without dots, with several dots, or with unusual paths should match today's.

A test should pin down that replaceCharacter gives the same output as the old helper. A name like "a.b.c" with '.' and '_' should come back as "a_b_c". A string with no dot should come back unchanged. A string whose first dot is at index 0 should also come back unchanged, which records the current behaviour. For the save path, a check that choosing "dir\name.txt" sets ProjectDirectoryAndFileName to "dir\name" and creates "dir\name.igx" and its siblings would confirm that basePath carries the same value temp2 did.